When the living room loads, restoring the saved colours goes wrong for categories 0 and 1. Whether an element is recoloured is judged by some other element, not by the element itself. Because of this, colourable items can come back uncoloured, and the load can fail when a saved colour index is at least the number of elements. Each element should be judged on its own colourable setting.

In the DecorDnevna restore loops for categories 0 and 1, I call setCurrentColorIndex for each element e with the value read from PlayerPrefs ("colorActiveDnevnaC0E"/"C1E" + e). I then read that same value again into elementIndex1 and check catArray[categoryIndex].elements[elementIndex1].colorable. That value is a colour index, but it is used as an element index. So the colourable check looks at the wrong element. If the saved colour index is at least elements.Length, the array access throws.

The fix is to check elements[e].colorable, the element that ColorElement is about to colour, and to drop the second PlayerPrefs read entirely. I could guard elementIndex1 against the array bounds instead, but that would keep the wrong meaning. The other loops of this kind in the file still need a look for the same mistake. A test should save colour indices where the colourable flag differs from element e's own, plus one index past the element count. It should then check that exactly the colourable elements get recoloured and that the load logs no errors.